The interop bridge in Module1 calls its native helpers through short opaque names such as bdj, bdz, eun, euo, bhh, bhj and cvp. A reader of the history-path setter, the histogram line-plot getters or the frequency-axis unit setter cannot tell from the call what is released, converted or copied without chasing each helper down. The calls in this file should use names that describe what each helper does, so the code can be reviewed and kept in step with the native layout. Behaviour must stay exactly the same. This is part of the same clean-up being done in the other Module1 parts.

Today the routines in this file lean on helpers whose names say nothing. The release path reads a uint from offset 4 of the object and, if it is nonzero, hands it to bdj. Two places turn an ATL string into a managed string by passing eun(...) and the uint-cast result of euo(...) into bdz. One is the CYTETECRirekiPath setter and the other builds the FrequencyAxisUnit value. The histogram getters copy managed arrays into caller buffers through bhh for the short line-plot colors, bhj for the int line-plot style and mark, and cvp for the bool display flags, which go into an int buffer. The comments around these calls already say what is going on, such as an explicit length with no terminator, or bools crossing as full ints. The names themselves do not.

The only need is clarity. I am giving each helper a name that states its job. bdj becomes SharedPtrDecrementReference. bdz becomes AnsiToString. eun and euo become CStringGetString and CStringGetLength. bhh, bhj and cvp become CopyShortArrayToBuffer, CopyIntArrayToBuffer and CopyBoolArrayToBuffer. The other Module1 parts are being changed the same way, for example CStringAssign, ManagedObjectDestroy and ThrowVectorTooLong, so these names should follow that pattern. I considered adding thin wrapper methods with readable names on top of the old ones. I rejected that because it leaves two names for each helper, and a rename keeps one name for each.

Nothing about behaviour moves. The offset-4 read, the nonzero check, the casts to ATL.ah*, the uint cast on the length, the buffLength arguments and the GetObject casts all stay as they are. The edge cases keep their current handling only because the code paths are untouched. A zero buffer is still not released. Embedded characters in the ATL string are still kept because the length is passed explicitly. Each bool still crosses as an int element. I have to be careful that the int helper used for both style and mark gets one name for both calls, and that the short and bool variants are not swapped. The three have different parameter types, so a mix-up would probably fail to compile rather than slip through silently.

The helpers' definitions live elsewhere in the partial class and have to be renamed there too. Every other caller of bdj, bdz, eun, euo, bhh, bhj and cvp across the Module1 files also has to be updated in the same step, or the build breaks. I should search the whole project for each old identifier, including doc comments that mention them, the way the comment on cgv is being updated alongside it. If any of these helpers is reached by reflection or by a string name, a rename would miss it, so that still needs a look.

For tests, behaviour is what should be pinned down. Setting the history path and the frequency-axis unit from strings that contain embedded characters should give back identical managed strings. The line-plot color, style, mark and display-flag getters should return the same counts and buffer contents for buffers both smaller and larger than the data. Releasing an object whose offset-4 value is zero should not touch the reference count.